The damage readout in the unit params panel is computed in variables whose names do not describe what they hold. `minDamage` actually holds expected damage per second, including crits and the off-hand shot, and `farr` has no clear meaning. The names should say what the values are, so future edits to the damage display are less error-prone. Behaviour must not change.

Today the method takes `maxDamage` from the weapon and computes a value as one over `burstDelay` times the average hit damage, weighted by `unit.CritChance` and `unit.CritFactor`. It stores that value in `minDamage`. When `unit.DefaultOffHand` is positive, it adds another `1f / burstDelay * maxDamage` term. So the variable is an expected damage-per-second figure, not a minimum. The comment above it already says this. Later the value is rounded by adding 0.5 and casting to int, and stored in `farr` next to `equipD`, or rounded inline in the else branch. The name `minDamage` suggests a lower bound next to `maxDamage`, which is misleading. `farr` is unclear.

I'm renaming `minDamage` to `dps` and `farr` to `baseD`. `baseD` pairs naturally with `equipD`, since the code rounds base and bonus separately and then sums them. This is a pure rename. The formulas, the rounding, and the format string `"{0}<color=green> (+{1})</color>"` all stay the same, and so does the else branch output. I keep `maxDamage` because it really is the weapon's damage. Both variables are local to this method, so nothing outside it needs updating. A quick test should confirm the displayed text is identical for a unit with and without an off-hand and with and without equipment damage.